Saving a metered delivery crashes when neither the truck nor the trailer is known locally as metered. A common case is a trailer tagged as metered whose asset record is not on the device. When that happens, the manual meter sale number and the totalizer reading are never recorded. The save should finish, and the reading should be recorded against the trip's asset, so the driver's delivery and sale number are kept.

Both the METER_BLOCK reading and the TOTALIZER reading build an AssetReading with its AssetRefId taken straight from CoalesceMeteredVehicleForTrip(existingTrip.VehicleRefId, existingTrip.TrailerRefId).AssetRefId. The existing comment already says that helper returns null when neither truck nor trailer is metered, so reading AssetRefId there throws. A trip pulling a trailer that carries the metered-vehicle tag but has no asset record on the device, with a non-metered truck, probably ends up in that null path. The save then dies before the reading is written.

I'll use null-conditional access on the helper's result and fall back to existingTrip.ActiveTripAssetRefId. That keeps the reading on some asset of the trip instead of dropping it or requiring a local asset row. I'll rewrite the comment to describe the fallback. Skipping the reading would lose the sale number. Changing the helper itself could affect other callers, which I'd still need to check. The fix goes in both places, meter block and totalizer. A test should set up a non-metered truck and a tagged trailer with no local asset, then enter a manual sale number and save. It should assert that the fill stores that MeterSaleNumber and that a single METER_BLOCK reading is keyed to the trailer's ref id, which assumes ActiveTripAssetRefId resolves to the trailer here.